This string-to-string dictionary type only supports the older fast-serialization path. Objects that already use the newer writer interface, such as the new axis tick presentation and analysis limits classes, cannot write or read it through that interface. It should support the newer write and read contract while keeping its existing stream layout, so files written either way stay compatible.

Today the class serializes itself through FastWriteContent, writing the count and then each key and value in turn. It reads back through FastRead. It does not implement the writer-based Write(IWriter, context, entityIdToUse, elementKeyword) entry point or a Read(BinaryReader, log, o) method. So any owner that writes its children through IWriter has no way to include it. A companion class, the one with _startIndex and _endIndex, is getting the same treatment, and I am following that pattern here.

I add a Write method that checks writer is not null and gets an entity id from writer.GetNextEntityId(entityIdToUse). It then calls FastSerializationWriteHelperV2.Write with the existing ObjectTypeId and Version. The content lambda writes Count and then each key and value through WriteLegacyFormatOnly, in the same order as FastWriteContent. Read simply delegates to FastRead, so there is one reader and no second layout to keep in sync. The new usings for IWriter and Keyword come with this.

A test should round-trip a dictionary, including an empty one and one with an empty string value, through Write and then Read. It should also check that the bytes match what the old FastWrite path produces. Whether WriteLegacyFormatOnly accepts a null value still needs a look.